In the Curitiba NFS-e conversion, the block that copies the service values into the outgoing declaration is hard to read. Its two local names seem reversed: "vd" holds the Curitiba source values and "vo" holds the target declaration values. Anyone maintaining or reviewing the mapping can easily misread which side is which. The names should match their roles, and the conversion's behaviour must not change.

Inside the `dso.Valores != null` branch, the code creates `infOut.Servico.Valores` and then binds two locals. `vd` is a `proxy_curitiba.tcValores` taken from `dso.Valores`, the incoming data. `vo` is a `nfsetipos.tcValoresDeclaracaoServico` taken from `ds.Valores`, the declaration being filled. The code then sets `vo.ValorServicos = vd.ValorServicos` and turns off every `...Specified` flag on `vo`. So the data flows the right way, but the names suggest the opposite. If "o" means origin and "d" means destination, which I believe is the intent and probably matches other mappings in this file, the names are simply swapped.

I will swap only the names: `vo` becomes the proxy source and `vd` the declaration target. Every use then changes with them. `ValorServicos` is still copied from source to target, the same `Specified` flags are cleared on the same object, and the `IssRetido` conversion stays as it is. I am choosing not to rename to longer, descriptive names, so the change stays minimal and fits the two-letter style used here. Nothing else depends on these locals. A test should run a Curitiba input through the conversion and confirm that `ValorServicos`, the cleared flags and `IssRetido` in the output are the same before and after the rename.